Order slicing in the bulk order view misbehaves in several ways. Stopping a slice can throw when the original sequence number is empty. After the timer or end-time loop finishes, the view's status never moves to stopped. The running count of sliced quantity is wrong whenever more than one slice is created. Errors while adding trading objects to the grid are silently swallowed. The recalculated held quantity is not saved. I want slicing to stop cleanly, report accurate totals and status, persist the remaining quantity, and log failures so they can be diagnosed.

In the stop path, `Update_OIBookSlicingMode` is called with `System.Convert.ToInt32(orginalSeqNo)` no matter what the value is. `Convert.ToInt32` returns 0 for a null string but throws on an empty one. So a slice without a sequence number can fail at that call, and the END-status handling after it would not run. I'll guard the call with `string.IsNullOrEmpty`, so the slicing mode is only updated when there is a real sequence number.

In the timer loop, and in the loop that checks `EndTime`, the code calls `UpdateOrderSliceDal("Timer", "Stop", ...)` or deregisters the view, then breaks. It never sets `Status`. The manual stop path does set `Status = "Stop"`. I'll set it just before each `break` so later checks on `Status` see a consistent state. In the slice-generation loop, `totalSlicing += iquot` adds the number of slices on each pass instead of the quantity per slice. `totalSlicing * QtyPerSlicing` is later compared against `totalOrderQty` and used to work out `RemainingHeldQty`. I'll change it to add `QtySlicing`, though the meaning of that later comparison still needs a look to confirm the units match.

In `AddTradingObjectToGrid`, the empty `catch {}` hides failures. I'll log the message and stack trace through `ErrorLogger.Errorlog` and return `ex.Message`. The method appears to return a string already, but its callers should be checked to see how they treat a non-empty result. Near the end, `_sliceEntry.SlicingHeldQty` is updated in memory but never written back. I'll call `sliceEntryDal.InsertUpdateSliceOrder(_sliceEntry)` after that block. Tests should cover: a stop with an empty sequence number doesn't throw, status becomes "Stop" after the timer or end-time exits, the slice total over several slices equals the count times `QtySlicing`, and the held quantity is persisted.